When a popup's Save or Confirm hands control back to its opener, the call-back URL it emits names the opener's model key as `__ModelKey`. That clashes with the form field of the same name and breaks call-backs that must reach the opener's model. The call-back URLs should name the key `mkey` instead, and the tests that check those URLs should expect that name.

The alert-group association test posts to AlertGroupAssociationSupport/Save and checks that the response carries "/Events/AlertManagement/OnAssociationAdded?" followed by the key string. It builds that key in the `__ModelKey=...` form from the opener's page, not from the popup page. Once the emitted call-back names the opener's key `mkey`, this expectation no longer matches. I keep the key value and only swap the parameter name by applying Replace("__ModelKey", "mkey") to the expected string. That way the test still ties the URL to the right model instead of hard-coding a value.

The next request, the GET of OnAssociationAdded, still sends the raw key plus PopupModelKey, and I leave it as it is. The controller probably still accepts `__ModelKey` on that action, but that needs a check. The Tendering tests and the new terms-of-use version test expect the same `mkey=` form, so the controllers emitting call-backs have to change along with this test.